Several tests in the ServiceClient test suite seed a provider with rows by repeating the same setup: they declare an errors out-variable, build a packet from a list of lines and call AS_ApplyUpdates with -1 and a ref owner. The repetition hides what each test is about and makes new tests noisier to write. Seeding should become a single readable step per test, and what the tests check must not change.

Right now three tests, the AS_GetRecords DBNull test, Provider_requests_reach_the_server and the dropped-session retry test, each start by logging in as "ana" and then call server.AS_ApplyUpdates(provider, Packet(...), -1, out errors, ref owner). The errors count is never read. The owner reference is passed in as null. There is already a Read helper next to Packet that wraps the record fetch the same way, so I'll add a private static helper beside it that takes the server, the provider name and the lines as params. Inside, it declares its own errors and a local owner set to null and makes the same call. Each test's seeding then fits on one line, and its unused errors declaration goes away.

The tests still use owner after seeding. The provider test passes it to AS_GetParams, and the other two probably use it further down. So each test keeps its own owner declaration, still initialised to null. The only difference is that the helper's owner, which AS_ApplyUpdates may have changed, no longer reaches the test. Before, the test's owner was passed to the seeding call and could come back changed before it was used again. Later calls in these tests will now get a null owner, so I need to check that none of their assertions depend on the value AS_ApplyUpdates returns. The provider names, rows and counts each test asserts should come out exactly as before. That includes the AS_GetParams count of 3 and reading "d1" after DropSessions.